The scene manager holds a copy of the scene config and the current BGM name, but these copies add nothing. Anything that needs the config can get it elsewhere, and the music name is never read back. Remove this duplicated state so the manager is smaller and nothing stale can linger on it.

Right now GameSceneManager stores three things when a scene loads or the music changes. In sceneLoadCompleteAndInit it saves the scene name in the static sCurSenceName and the config in CurSceneConfig, and ChangeBGM saves the path in BGMName before it plays the AudioSource. CurSceneConfig and BGMName are public fields that only duplicate data held somewhere else. That lets them drift out of sync. ChangeBGM is a good example: it records the path but never hands it to the AudioSource, so BGMName describes what should play, not what does.

I plan to delete both fields and their assignments. sceneLoadCompleteAndInit keeps its config parameter for now, because other callers probably still pass it and its body may use it further down. The doc comment should stop saying the manager holds the config. The risky part is other code that reads GameSceneManager's CurSceneConfig or BGMName. Each of those reads needs a look and has to be moved to wherever that data really lives. The build is the main check. A small test should confirm that a scene load still sets sCurSenceName and that ChangeBGM still plays the clip.